When the submotive step runs in the embedded browser, the app can hang forever if the page never creates the "codSubmotivo2" element or never fills its list. Both waits should give up after a bounded time. The step should move forward only when the list has actually loaded, so a slow or broken page cannot freeze the desktop tool.

Right now the PI_Submotivo handling has two unbounded waits. The first spins on GetElementById("codSubmotivo2") == null with Application.DoEvents and Thread.Sleep(200), and it exits only when the element appears. The second calls carregaSubmotivos() through InvokeMember on codMotivoAssunto and then runs while(true) until codSubmotivo2 has more than one child. If the page errors out, the session drops or the markup changes, neither condition is ever met. The UI thread keeps pumping messages but never returns from the handler, and that is the hang.

I want a deadline of 30 seconds from DateTime.Now on each wait, checked in the loop condition next to the existing test. That keeps the DoEvents/Sleep pattern, and I don't have to restructure this into timers or async DocumentCompleted handling. After the second loop, the step advance must stay gated on the list having loaded. A timeout must not move PassosPI forward, so I need to check what follows the loop. Code after the first loop probably assumes the element exists, so that needs a look too. A test should cover three things: a page that never produces the element, which must return after about 30 seconds; a list that stays at one child, which must leave the step unchanged; and a normal load, which must advance as it does today.